When payout allocation details come back with some quantity or transfer values missing, those values must stay missing rather than being forced to a value. Right now NBENTRANSFER, NDELQTY, NHOLD, NINTERRETENTION and NTOBEGIVEN cannot represent "no value", unlike NPICKUP, which already can. These fields should allow null so absent data is kept.

PayoutAllocdetails is a DataMember-annotated model. NPICKUP is already a double?, but NBENTRANSFER is a plain double, and NDELQTY, NHOLD, NINTERRETENTION and NTOBEGIVEN are plain ints. When the source leaves these values empty, a non-nullable property either falls back to zero, which looks exactly like a real zero, or the mapping or deserialization probably fails outright. Making them nullable matches the pattern NPICKUP already follows and lets "not provided" be told apart from a real zero. I prefer this to adding sentinel values or converting nulls to zero somewhere upstream.

The risk is in the callers. Code that does arithmetic, comparisons or assignments into non-nullable locals with these properties stops compiling or now has to handle null. I still need to go through those uses and decide, at each one, whether a null means zero or something else. Tests should check that an empty source value comes through as null, and that a real 0 still comes through as 0.